In the player controller's left and right movement branches, the local variable that holds the transform's x scale is named as if it were an x position. That misleads anyone reading the facing-flip logic. The name should say what the value actually is, with no change in behaviour.

In both horizontal movement branches, PlayerControler reads gameObject.transform.localScale.x into a float called posX. It then tests its sign: greater than zero in the left-facing branch, less than zero in the right-facing branch. The comment already says facing comes only from the sign of the x scale. Calling the value a position suggests it relates to where the player is on the map, and it has nothing to do with that. I'll rename it to scaleX in both places and leave the comparisons, the rotation and the localScale assignments exactly as they are. That includes the left branch's forced z of 1, which stays untouched.

This is a local rename, so nothing outside these blocks depends on the name. PacDot gets the same treatment: its unclear number field becomes spinSpeed. No behavioural test is needed. I only need to confirm that the project still compiles and that turning left and right still flips the sprite.